In the diagnostics window's placement code, a local named `screen` holds the working-area rectangle, not a screen. That misleads anyone reading or editing the positioning math next to the anchor. Rename it for clarity, and keep the window's position exactly as it is today.

The placement method takes `Screen.FromRectangle(anchor.Bounds).WorkingArea` and stores it in a local called `screen`. It then tests `screen.Right`, `screen.Left`, `screen.Top` and `screen.Bottom` to put the form `Gap` pixels to the right of the anchor. If that would run past the right edge, it flips to the left side, clamped to the left bound. The y value is clamped so the form's bottom lines up with the anchor's bottom but stays inside the area. The name suggests a `Screen` object or full monitor bounds, which the value is not, and it sits right beside a call to the `Screen` class. Renaming it to `workingArea` states what the value is.

This is part of a wider naming cleanup. Locals that hold sizes become `...Size`, and fields for controls get `_textBox`/`_copyButton`-style names. I keep it to a pure rename with every comparison and expression unchanged. Existing behaviour, including the right-edge flip and the y clamp, should still hold, and any placement tests should pass untouched.